A local variable in ToXML is named `header`, which sounds like the header content rather than a decision about whether header settings are written. Readers confuse it with `HeaderFile` and `Headers`, so it should get a name that says what it means. XML output must not change.

ToXML builds a "variables" element. It computes a boolean that is true when Authentication is Header or NTLM. When true, it writes HeaderFile into the HEADERFILE set and Headers, or an empty string if null, into the "headers" attribute. Otherwise it writes empty strings for both. Calling this boolean `header` sits badly next to `HeaderFile` and `Headers` on the same line. It reads like a value, not a condition. I'm renaming it `writeHeaders` so the ternaries read as "if we write headers, use X, else empty". The same kind of naming cleanup is going on in nearby files, such as `str` and `impl` becoming descriptive names.

This is only a local rename. The condition, the ternaries, the `Headers ?? ""` fallback and the other AddSet calls all stay the same. No callers are affected because the variable is local. A test should pin down the XML for each AuthenticationType: Header and NTLM carry the file and header values, and the other types emit empty strings.